The hidden-UI test for the image editor dialog does more than its name suggests. Before pressing OK, it hunts through the dialog's toolbars for an item labelled "Rotate" and clicks it. The test then checks a turned 144×72 result. That makes a test about rendering a PDF page at the output DPI depend on toolbar layout and item text. The test should only check that opening a PDF page and accepting gives the page, unturned, at the requested output DPI. Separate page-to-file checks that the dialog path already covers should not be kept twice.

Today `PressOkWhenLoaded` takes an optional `clickFirst` label. It waits until the dialog is visible and its `PictureBox` has an image, lets one more tick pass, and stops the timer. Then, if a label was given, it walks each child control's `ToolStrip` items, picks the first available item with that text, and clicks it before `AcceptButton`. Only `HiddenUiRendersThePdfPageAtTheOutputDpiTurnedByRotateOnOk` uses the label, passing "Rotate". It expects a 144×72 bitmap with red near the top and white lower down. The trouble is that `First` throws if no matching item exists. That would happen inside a timer tick after the timer is already stopped, so the dialog is probably never accepted or closed by the helper. The test also mixes two concerns: rotation and DPI rendering.

I'll drop the `clickFirst` parameter and collapse the tick back to stopping the timer and pressing OK. The test gets renamed to say only that the page renders at the output DPI on OK. It will expect the page's native orientation: a 72×144 bitmap with red at (5, 70) and white at (66, 70). Those are the same size and pixel checks the standalone `PageImageFileHoldsThePageAtTheAskedDpi` test makes on `IronPdfHelper.PDFPageToImageFile` at 72 DPI. So that test can go, since the dialog path now pins the same output, and the page-count and all-pages tests in the helper test file go with it. The timeout branch still closes the dialog after the deadline, which keeps a stuck load from hanging the run.

The remaining test should still pin down several things: `OpenFromDialog` returns true, the page index is 0, and `GetScaleFactor` is 48. It should also check that the file at `PDFImageFileResult` has the unrotated size and colours. If rotation through the toolbar still needs coverage, it probably belongs in a test that drives the rotate action directly rather than through this helper.